The export tree's variable node for system variables does not satisfy the full IVariable contract, so it cannot be handed to code that expects an IVariable. It should answer every IVariable member sensibly from the little data it holds, without changing its public surface.

The node only knows a variable's id, Name, DataExportName and DisplayOrder. The remaining IVariable members have nothing behind them, so I implement them explicitly. That keeps them off the class's own public surface and avoids clashing with the existing Name and DisplayOrder.

Where a value can be derived, I derive it:
- ICodedEntity.Code returns DataExportName.
- Description and DataEntryPrompt return Name.
- IVariable.DisplayOrder forwards to the class's own DisplayOrder.

The rest get unset values: null for FieldSize, MinValue and MaxValue, RequiredType.NotSet, and IsExportable true. IsSystemVariable is true here because this node stands for system variables. The sibling export node gets the same block with false. VariableIdentity has no honest default, since the tree holds no identity, so it throws NotSupportedException rather than inventing a fake Identity.

A test should cast the node to IVariable and check four things:
- Code equals DataExportName and Description equals Name.
- IsSystemVariable is true.
- RequiredType is NotSet.
- Reading VariableIdentity throws.